The test rig's fake audio setup marks the one-shot "collect_coin" event so that its source deactivates when the clip finishes. Tests that collect coins should not depend on that teardown behaviour. The rig's events should differ only in whether they loop, keeping the fixture minimal and predictable.

RigWorld builds an AudioManager with a throwaway AudioSource prefab and six events that share the same clip. Each event is configured by a lambda over its name. Every event except "collect_coin" loops. "collect_coin" alone also sets DeactivateWhenFinished. In the rig this probably means the pooled source object for a coin pickup is switched off once the clip ends. That adds timing-dependent state to any test that collects coins, and probably to tests that later inspect or reuse the audio source pool. The rig only needs the events to exist and be playable, so this extra behaviour is noise in the fixture.

The simplest fix is to stop setting DeactivateWhenFinished in the initializer and leave it at the AudioEvent default. I would rather not special-case deactivation elsewhere in the rig. I keep the Loop condition as it is, so "collect_coin" stays a one-shot. I still need to check what AudioEvent's default for that flag is and whether any existing test relies on the coin source being deactivated. The coin-collection tests should still pass, and they should no longer see the source switch off after the clip ends.